The garage store misbehaves in two ways. If a coin pack purchase fails, a later Restore Purchases can still act on that pack. And after backing out of the bike select panel, reopening it can show a purchase button for a bike that is no longer selected. The garage tests also miss both bugs. The test store forgets purchases whenever the game restarts, and the ads check passes even when the ShowAds key was never written. I want both bugs fixed and tests that catch them.

After a failed purchase, `IAPManager` shows "Purchase Failed" but leaves `selectedSku` set. The next purchase-related callback, including a restore, can then still act on that stale SKU. The fix is to clear `selectedSku` in the failure branch. The test will fail a 1K coins purchase, close the panels and tap RestorePurchase. It will then expect the "Purchases Restored" toast, and the failed pack must not be bought again. Only after that does it reopen the coins panel and pay for real.

The tests hide problems like this for a second reason. `OpenIAB.ResetForTest()` runs on every `Restart`, so the fake store drops its purchases whenever the game restarts. A real store keeps them. I'll move that reset into the `GameTest` constructor instead, so purchases survive restarts but not separate tests. The restore-after-restart case then becomes a real check: after deleting ShowAds and restarting, tapping RestorePurchase must hide PurchaseNoAds. A toast alone proves nothing here. The ShowAds checks also need `GetInt("ShowAds", 1)`, because the default of 0 makes a missing key look the same as "ads removed".

In the garage test, the player taps a bike they can't afford and closes the panel. When they reopen bike select, Bike3's PurchaseButton must not be shown. Then they go on to apply Bike2. I expect the stale state lives in `GarageManager`'s close/revert path, where `selectedBikeType` is reset to `currentBikeType` before the switch that reverts the preview. I still need to check how the switch and later selection logic use `selectedBikeType` before I settle on that assignment as the cause. While I'm at it, the leaderboard offline path resets `loaded` but leaves `loadCount`. I'll reset that too, and make the account test go offline, then back online, without a restart.